When a skill option is loaded from its text table, the option values come back as all zeros. Only the count is read, so the values that follow it are never picked up. The values in the table should actually be loaded, so skills use their configured numbers.

The text reader in TRSkillOption reads _skillOptionValueCount and then allocates _skillOptionValue with that length. The existing comment admits that no values are read on this path, so every element stays 0. That is wrong because the count in the text table is followed by that many values. The later reads also go on from where the values should have been consumed, so they probably land on the wrong columns too. The fix is to loop over the array after allocating it and read each float with IOHelper.Read<float>, returning false on the first failure. This matches how the other fields are read. It is better than leaving the zeros and relying on ReadBinary, because the text path has to stand on its own.

A negative count still throws from the allocation instead of returning false, and I leave that as it is. A count of zero simply skips the loop. The comment that describes the zero-filled behaviour in the text reader, and the ReadBinary summary, both need updating. A test should read a row with a count of two and two values, and check both the array contents and that the fields after them are read correctly.